When the playback viewer runs standalone and the playback cannot load, for example because nothing answers at the given server, it should show one "There was a problem loading the playback:" message and then exit with code 0. Today the window switches to its standalone style (taskbar entry, sizable border, minimize box) from inside its Load handler. That recreates the window while it is loading, and a failed start probably does not end this cleanly. The tests also cannot check a real start from end to end: they only check how the command line is parsed.

PlaybackWindow_Load currently sets ShowInTaskbar, FormBorderStyle and MinimizeBox when Program.ConsoleHandle is IntPtr.Zero. Changing these on a form whose handle already exists makes WinForms recreate the window. That happens at the start of Load, just before the code reads Program.Info[0].FeedName and tells the parent it is alive. In the failure path this probably means the error handling runs against a window being torn down and rebuilt, so the message repeats or the process never exits. The fix is to make the same settings in the constructor, right after imageBorderSize is measured, while the window does not exist yet. Load then only does the loading. Guarding against re-entry inside Load would also be possible, but it would treat the symptom and leave the window being recreated for no reason.

The harness so far only calls ProcessCommandLine through reflection, so it never runs the form. I'll add a mode, turned on by an environment variable so the argument parsing stays untouched, that calls Program.Main inside Ui.Messages. It prints "exit " plus the return value from inside the action, then prints each message box it answered. Run gains a start flag that sets the variable. A start that hangs must fail the test rather than stall the whole suite, so Run waits at most 30000 ms, kills the process if needed, and only then reads stdout. A killed run prints no exit line. Reading after the wait is acceptable only because the output is small.

The test starts the viewer with a server address where nothing listens and a feed, then pins two things. The first line must be "exit 0". Exactly one line may start with "message:", and after trimming it must equal the loading-problem header. The error detail may follow on lines of its own, so the test checks only the header.